Looking up a legacy built-in function by name in SpreadFunctionResolver is roundabout and fragile. It builds a fake formula string, runs the full parser on it, and swallows format errors. The lookup should go straight to the calc engine's built-in function table and return the same result, or null when no such function exists.

Today, on a cache miss in `legacyFunctions`, the resolver appends "()" to the name and calls `Parser.Default.Parse`. It then casts the result to `FunctionExpression` and takes its `Function`, catching `FormatException` for names the parser rejects. This pays for a full parse of a synthetic formula. It also leans on parser behaviour, such as how odd names or errors are handled, just to answer a table lookup. The parser already has `FindFunction(name)`, which does exactly that lookup (any case, and ERROR.TYPE maps to ERRORTYPE), but it is internal. So I am making it public and calling it directly. That is simpler than tightening the parse-based workaround.

The null-to-cached-null path stays the same, so unknown names are still cached as null under the existing lock. A test should check that a known name in mixed case resolves and that ERROR.TYPE resolves. It should also check that an unknown name, or a malformed one that used to throw `FormatException`, returns null and does not throw.